In the GameOver scene builder, the Share button is wired through hand-rolled reflection. If the sharing type cannot be found, or its Share method cannot be resolved, the failure is vague and hard to trace. It can also come late, on a click. The button should behave the way the inspector-wired original does, and fail clearly if the sharing component is missing.

Right now the builder looks up com.Pritarix.Sharing.ShareContent in ResultManager's assembly with the plain Assembly.GetType overload. That overload returns null when the type is missing, so AddComponent gets null and fails with an unclear message. The builder then fetches Share through GetMethod and calls it with MethodInfo.Invoke from the click listener. A missing method would only surface later, on click, as a null reference. Any exception thrown inside Share arrives wrapped in TargetInvocationException. ShareContent is internal, which is the only reason reflection is involved at all.

I'll keep adding the component by type, but call GetType with throwOnError set to true, so a missing type stops the scene build with a clear error. For the click, SendMessage("Share") on the button's GameObject calls the method by name, as the persistent listener in the inspector does. This drops the stored MethodInfo and the System and System.Reflection usings. By default SendMessage logs an error if nothing receives the call. A test should check that the scene builds with ShareContent attached and that clicking ShareButton reaches Share.